When a linear cutting project is opened, its saved visible width reaches the part preview but not the sheet preview. The sheet preview keeps whatever width it had before. Both previews should show bars at the project's visible width, so that parts and sheets appear consistently.

When a linear project loads, this code fills in the guillotine parameter text fields. It then clamps a non-positive LinearVisibleWidth to 10, writes that value back to the project, and pushes it to the linVisibleWidth numeric control and to _partControl.LinearPartWidth. _sheetControl gets no width at all, so the sheet preview draws at a stale or default width while the part preview follows the project. The cleanest fix is to set _sheetControl.LinearSheetWidth from the same value, right after the clamp, so both previews share the guaranteed-positive width. I'll also update the comment so it covers both previews. The visible-width change handler probably has the same gap, since it likely updates only the part control, and I still need to check it.

A test should save a linear project with LinearVisibleWidth 25, open it in the project form, and assert that both _partControl.LinearPartWidth and _sheetControl.LinearSheetWidth equal 25.